The trade window's own-bag panel is built from PackListContainerClone, a duplicate of the regular bag list container. It should use the ordinary PackListContainer instead, so that trading shows and behaves like every other bag list.

TradeWindow keeps a packContainer field typed as PackListContainerClone. In the setup code it creates a bare GameObject and adds that clone component to it, then names the object "packContainer", gives it the content layer and parents it under content. The clone probably exists only to serve this window. Keeping it means any fix to the main bag list has to be copied over by hand, and the two can easily drift apart.

The fix changes the field type and the AddComponent call to PackListContainer and leaves the rest of the setup as it is. Before doing that I need to confirm that every call TradeWindow makes on packContainer also exists on PackListContainer with the same meaning, above all anything to do with picking items for the trade or locking them. I also need to check whether anything else still references PackListContainerClone before it can go. A test should open a trade and confirm that the bag list fills in, and that moving an item into the trade slots still works.